The entities layer has no way to say which price an order line took its price from: base price or one of the three price levels. It also lacks query contracts for sales transactions and loyalty discounts. Sales and loyalty features need these in place before they can be built on.

Today the entities namespace has a price-level enum ending in Base, MSRP, Level1, Level2, Level3, All. That enum describes levels for the product itself. Nothing records which price an order line actually used. I am adding a separate enum for the order-line price source: BasePrice, PriceLevel1, PriceLevel2, PriceLevel3. It starts at 1 so that a zero or default value is not mistaken for a real source. I am not reusing the existing enum because MSRP and All make no sense as the source of a line price, and its numbering carries comments about inserting levels.

Next to the purchase-order query interface I am declaring empty ISalesTransactionQuery and ILoyaltyDiscountQuery contracts. They act as placeholders that implementations and callers can reference now, with members to come later. Related files are only trimming unused usings. Any code that persists the new enum probably relies on the explicit starting value, so a test should pin BasePrice to 1 and check that the next values follow in order.